The networking singleton DDWWW still refers to the shared configuration and utility classes through the old DD namespace, and compares the store setting against a Google member name. New code across the project, such as the ranking cells, nickname popup, tutorial manager and colosseum matchmaking, uses Config unqualified. DDWWW should resolve Config and Util the same way, so that requests, Base64 reply decoding and Google Play purchase reporting keep working and the project builds.

Today DDWWW imports DD and qualifies some calls and not others. It builds every request URL as DD.Config.BASE_URL plus the path. It decodes Base64 replies with DD.Util.Base64Decode. It posts successful purchases to DD.Config.URL_PRODUCT_BUY, while the branch condition already reads Config.store unqualified. The new files only ever write Config.URL_... or Config.isServer, never DD.Config, which suggests Config, and probably Util, now sit in the global namespace. That leaves the DD qualifiers and the using directive pointing at nothing. The Google branch also compares against Config.Store.Google, and I need the member that the store enum now uses, which is gplay.

The simplest consistent fix is to drop the using directive and remove the DD. prefix wherever it appears. I prefer that to adding a namespace alias or to keeping a DD wrapper alive, because every newer caller already writes plain Config. The store check becomes Config.Store.gplay. The App branch stays as it is. I still need to confirm that gplay really is the Android member in Config.Store. If the name were wrong, or pointed at some other store, Google purchases would skip both branches and silently send nothing.

Other files that still say DD.Config or DD.Util will need the same treatment, and a project-wide search should find them. A test should pin down three things. Request URLs must still start with Config.BASE_URL. A Base64-encoded reply must still decode to UTF-8 text. A successful Google Play purchase must still post productId and number to Config.URL_PRODUCT_BUY, together with its payload, token and order ID.